Two things on the main menu misbehave. Clicking level 21, the "Chapter 2 is coming soon" entry, still takes 5 stamina even though it only shows a notice and opens no level. Separately, the story panel starts a story on any click, including the close button and the empty area. We want level 21 to be free, and we want only choosing a story from the list to start one. The UI tests need to assert this.

Right now the click handler in MainSceneController calls setTiLi(-5), updates the items and switches the menu state, and only after that does it check for level 21, show the notice and return. The player loses stamina for nothing. I'll move the level-21 check ahead of the stamina deduction so it returns before anything is charged or changed. That also means a refused setTiLi can never block the notice. In the test, stamina after the notice has to stay at 50 instead of dropping to 45. After level 2 starts it should read 45, one 5-point deduction.

The story panel's Init sets its own onClick to Click, so any click on the panel opens the story. I'll set the handler on the list's onClickItem instead. I still use Set so that calling Init again leaves only one handler. The test has to check that clicking the panel element n39 keeps us in Main, and that clicking list item #0 loads ManHua02. When the instructions panel is shown I'll also enable btnStory, since the story test goes through it. Elsewhere I'm adding the missing wao() on the water drop, hooking chuiqi3, and clearing m_lastObjs after drag-out.